Playback of a solution has two faults. At the SpecialHigh speed, AnimScript throws a NullReferenceException after the last move. A solution string that ends in a separator (for example "U3 R3 ") also does not play cleanly. Both should play every move, leave the cube solved, show the right move counter and log no exception.

Right now the playback test accepts exactly one NullReferenceException when the speed is SpecialHighButton. The comment explains why: at SpecialHigh, AnimScript reads X1..X39 every frame and reads past the last move. A second problem is likely. If the solver output ends in a space, splitting it probably produces an empty trailing token, which is counted as a move or read as one. The fix should make AnimScript stop at the real move count and drop empty pieces when it splits the string. Catching the exception or padding the move slots would only hide the faults.

Tests should assert that no log line contains "Exception" at any speed, and the SpecialHigh allowance should go. A new case scans "R1 U1", sets OrderCube.OutPutC to "U3 R3 " with con false, and clicks PlayN. It should check that textc reads "2/2", that the cube paints as solved, and that nothing throws. Other related areas change alongside this: failed downloads, unparsable Form1 input and texture leaks in TakePhoto. Each needs its own look.